The PPPlaybackTests fixture overwrites real registry values, among them AppPath and TempFolder under the application key, MediaLocation and InstallationID under the audio add-in key, and Path under the player key. It never puts them back. Running the tests on a developer machine with the product installed therefore leaves the installation pointing at a deleted temp folder, with a blank or fake installation ID. After the tests finish, each of these registry values should hold what it held before, and a value that did not exist before should be gone again, so that running the suite is harmless.

Right now Settings calls Registry.SetValue directly for five values spread over strRegKey, strAudioRegKey and strPlayerRegKey. Dispose only deletes the temporary root directory. Once the tests run, the machine's registry points at a folder that no longer exists, and InstallationID is either the test ID or an empty string. The audio import tests already save and restore their version values, so this fixture is the one still leaving changes behind.

I want every write to go through one small helper that first reads the current value with Registry.GetValue, using null as the default, and records the key, the name and the old value in a list before it writes. Dispose then walks that list in reverse. Going backwards matters because Settings may run more than once in a test, and the same value can then be recorded twice. The first record holds the true original, so it has to be applied last. For a value that had something in it, I write it back with Registry.SetValue. A null means the value was absent, or that the key itself was missing, since GetValue gives null in both cases. In that case I open the subkey under LocalMachine for writing by cutting the "HKEY_LOCAL_MACHINE\" prefix off the key path, then call DeleteValue with throwOnMissing set to false. This assumes all three constants start with that prefix, and I should check that they do. One gap is that OpenSubKey returns null when the key itself is missing, and the call on key would then fail. Since SetValue has just created the key, this probably won't happen. Any empty key that the tests create is left in place.

Restoring with Registry.SetValue writes the old value back using the type inferred from its .NET value, which is close enough for string values. A useful check is to set a known value, run a fixture instance and dispose it, then confirm the original comes back. A second check should confirm that a value which was absent beforehand is missing again afterwards.